The grid's field-changed handler, PartInfoProperties_FieldChanged, has parameters called p1 and p2, which say nothing about what they hold. Give them names that say what they are, the event source and the edited field's name, so the copy logic into the part's UserProperties reads clearly. Behaviour must not change.

Right now the handler takes p1 and p2. It returns early if p1 is null or p2 is empty, or if mSelectedPart, its Part or the Part's UserProperties is missing. Otherwise it casts p1 to Sylenix.Dental.Properties, reads the value under the key p2, and writes any non-null value under the same key into the part's UserProperties. The only problem is readability: the reader has to work out that p1 is the sender and p2 the field name. Renaming them to sender and fieldname matches the usual event-handler form and the existing comment. It fits the other vague-name cleanups I am doing nearby, such as val2, mod/mod2 and ls2.

This is a rename only. The checks, the cast, the null-value skip and the redundant second UserProperties null check all stay as they are. Parameter names in C# do not affect how the delegate binds, so the event subscription should still compile. I should still probably check that nothing passes these arguments by name, though for an event handler that is unlikely. No new test is needed beyond what already covers the field-change path. If one exists, it should confirm that a non-null edited value still lands under the same key and that a null value is never written.